Tracing from the calendar model is configured and labelled as if it came from the activity model. Its switch uses the activity model's name and description, so enabling calendar-interface tracing is impossible to do on its own, and the log output is misleading. The calendar model should have its own correctly named switch.

In this class the static BooleanSwitch ssIntf is built from typeof(ActiveActivityModel). Its display name is that type's lowercased Name, and its description says "Protokoluje rozhranni" followed by the ActiveActivityModel type string. This is probably a copy-paste leftover from the activity model. The result is that this class shares a switch name with ActiveActivityModel. Toggling that name in configuration affects both classes, and nothing lets calendar tracing be controlled separately. The fix is to build the name and the description from typeof(ActiveCalendarModel) and keep the default value "1".

Using typeof keeps the name tied to the class if it is ever renamed, so I prefer it over a literal string. One side effect is that existing configuration entries keyed on the activity model's name will stop controlling this class. Any config that relies on that probably needs a look. A test should check that ssIntf's DisplayName equals the lowercased ActiveCalendarModel name.